When a sewing pattern is deleted, its name cannot be reused. Adding a new pattern under that name is refused with the duplicate message. A deleted pattern should not block its name. Only live patterns should count as duplicates, so users can re-add patterns they removed.

Today, when currentID is 0, Save loads every pattern into dt and calls sewingpatternsDAO.Find(dt, name). Any row it returns sets isDuplicate and makes Save return false. Deletion probably keeps the row and only flags it in the SEWINGPATTERNISDELETED field, so Find still sees the deleted pattern. Deleting a pattern therefore locks its name for good. Instead I load the rows for that name with sewingpatternsDAO.Load(name). I filter them to rows whose deleted field, converted to Boolean, is false, and flag a duplicate only if one or more remain. I use Convert in the filter because the field's stored type is unclear. I keep dt = Load(), since the else branch probably uses dt to write the new row.

There are two edge cases. If several deleted rows share the name, the name is still free. If a live row and a deleted row share the name, the add is still refused. The new test deletes a "Bolero" pattern, adds it again, and expects no pending dialog. It also expects exactly one live row with that name and a different ID.